Counter-based achievements misreport progress. Once a counter reaches its goal, the achievement is never marked as cleared, so later events keep sending progress, and once the counter has passed the goal the amount sent can be zero or negative. For the kill-enemies achievement, the three tiers share one counter, and a lower tier reaching its goal changes the amount the higher tiers receive. Separately, the manager's duplicate-instance check looks for the ranking manager's type instead of its own. Each tier should report exactly its own progress, each achievement should stop reporting once complete, and duplicate detection should find copies of this manager.

Every counter achievement in the switch follows the same pattern. It adds TmpCount to the stored counter. If the player is authenticated and the IsClear flag is 0, it checks whether the new total is strictly greater than Goal. If so, it trims TmpCount down to the part still needed to reach Goal, and then it calls SendData_ForAndroid with that increment. Nothing in these branches sets the IsClear flag. So after the goal is met, the next event still passes the guard. The counter is now above Goal, and Goal minus the previous total comes out zero or negative, and that value is sent.

The root cause is that the clear flag is never written. The fix is to set it in the same branch that clamps the increment. I also want the boundary to be inclusive. When the total lands exactly on Goal, the clamp gives the same value as TmpCount. That part is harmless, but it is the moment the achievement completes, so that is when the flag must flip. With a strict comparison, an exact hit would leave the flag at 0 until the next event, and that event would send a non-positive amount. Switching to >= and setting the flag inside that branch handles both cases. This applies to Ice enemies, Starry_Night, Bossy and Cubist.

The kill-enemies case has a second bug. Medal_of_Service, Medal_of_Honor and Medal_of_Valor are checked in sequence against one counter. The first tier overwrites TmpCount when it crosses 1000, so the 5000 and 10000 tiers then work from the trimmed value and under-report. The existing comment even describes this. I could compute one increment up front and derive each tier from it. However, declaring a per-tier SendCount that starts from the untouched TmpCount keeps each block in the same shape as the single-tier cases and makes it impossible for one tier to affect another. C# allows the same local name in sibling blocks, so the three declarations don't clash. I'll update the comment to say each tier computes its own increment.

The duplicate check in the startup block calls FindObjectsOfType with typeof(Mng_Ranking) and casts to Mng_Ranking[]. That looks like a copy from the ranking manager. It counts ranking managers, so it probably never removes an extra copy of this manager and could act on the wrong objects. Pointing it at Mng_GCAchievement is the correct fix. I'll keep the rest of that loop as it is.

Some things still need a look. The new IsClear values only help across sessions if the achievement data is saved after this call; I need to check where that happens. Existing saves where a counter is already above its goal while the flag is still 0 will run the clamp once. That clamp can produce a negative amount before the flag flips, so that path deserves a check. It also makes sense to check whether the non-Android send path (if there is one) relies on the same flags.

A test should cover the following. A counter crossing its goal sends exactly the remainder and sets the flag. A counter landing exactly on the goal sends TmpCount and sets the flag. Further events after clearing send nothing. In the kill-enemies case, an increment that crosses 1000 still sends the full TmpCount to the 5000 and 10000 tiers. Finally, a second instance of this manager is detected by the startup check.